Level3, the two-player map, still uses the old terrain and entity names: LAWN, DIRT, MARBLE, FIELD_GOLD and CASTLE. The other level definitions now use the current vocabulary, such as Free, Wall, Water, Street, Resource, Mine and Barracks. Level3 has to match them, or it will not build against the current field, surface and entity types.

Its layout should stay as it is. That means an impassable background, the same cleared circles and strips, a paved middle band, the six resource patches and a main building for each player. The header comment should also describe the map accurately.

Today Level3 fills every cell with a fresh Field of type LAWN. It then paints cleared areas of type DIRT on top: five circles, a horizontal band through the middle, strips along the top and bottom, and strips near the left and right edges. Inside the band, columns strictly between 15 and XSize − 15 get a MARBLE surface. Six 3x3 FIELD_GOLD patches are stamped afterwards. Finally each player gets a CASTLE at x = XSize − 5.5 and x = 5.5 on the middle row.

The other level files now speak a different vocabulary. Field types are Free and Wall. Surfaces include Street, Resource, Mud, Ruins and NoGround. The main building is EntityType.Barracks. Level3 is left on the old names, so it is the odd one out and probably no longer compiles.

The fix is a name mapping that keeps the painting order and all geometry exactly as they are.
- DIRT becomes Free, since those cells are the cleared, playable ground.
- MARBLE becomes Street.
- FIELD_GOLD becomes Resource.
- CASTLE becomes Barracks, the type the tutorial also uses for the main building.
- For the LAWN background I choose Water. The comments call the painting "clearing", which implies the base layer is not playable. Water gives an impassable backdrop while leaving Wall for explicit barriers like the cross in the other map.

I considered keeping the old names as aliases on the enums. That would spread two vocabularies through the codebase, which the other levels are clearly moving away from. Renaming here is the consistent choice.

The layering matters. The middle resource patches, centred at (67, 35) and (22, 35), sit inside the street band's column range. They only end up as Resource because they are painted after the band's Street surface, so the order must stay untouched. The corner patches near x = 84 and x = 6 lie at rows 4 to 6 and the mirrored rows near the bottom. They should fall inside the top and bottom Free strips, so they are not stranded in water. The base circles at x = 5 and x = XSize − 5.5 with radius 25 carve out the areas where the Barracks are placed. This is the "matching centres" relationship the comment describes, and it does not change.

Beyond the enum values, the class summary has to say "all-water grid" instead of "all-lawn". The band comment should say street surface rather than marble. Other levels touched in the same pass need their own renames. Any code that reads these field types probably needs a look too, for example for pathing or for deciding what is buildable, to confirm that Water is treated as impassable the way LAWN effectively was here.

A test should build Level3 and sample a few cells.
- A corner such as (0, 0) should be Water.
- A base centre should be Free.
- A cell inside the band between columns 16 and 74 should have the Street surface, while one at column 10 in the band should be Free without it.
- (67, 35) should carry Resource.
- Each player should own a Barracks at the expected positions, and the starting resources should be unchanged.